When a balloon is popped, the local that holds its detached first child is called `explosionPos`, but it is the falling character, not an explosion position. The misleading name makes the pop handler hard to follow. Rename it to describe what it holds, with no change in behaviour.

In the balloon-hit branch, the code instantiates `explotar` at the balloon's renderer bounds. It then takes `hit.transform.GetChild(0)` into a variable named `explosionPos`. It sets that child's Animator bool "Cayendo" to true, plays `grito`, sets its parent to null, marks `globoScript.pulsado`, destroys the balloon with DestroyImmediate, and nulls the local. The explosion's position actually comes from the renderer bounds. The child is the character that falls out, as the existing comment describes, so `explosionPos` names the wrong thing. A reader could easily think the explosion is placed at the child.

I'm renaming the local to `marciano`, which matches the Spanish naming already used around it (`explotar`, `grito`, `Cayendo`). It only appears inside this block, so every use is renamed together and the order of operations stays the same. That order matters because the child must be unparented before the balloon is destroyed. No other code changes. A test only needs to confirm that the child still detaches and animates falling after a pop.